The report engine's SQL keyword check only rejects CREATE, INSERT, UPDATE, DROP and DELETE, and only when surrounded by whitespace or at the ends of the string. Statements such as ALTER, EXEC or TRUNCATE, or keywords followed by punctuation, are accepted. Separately, assigning null to a container key stores a null entry instead of clearing the key.

CheckInjection currently matches a short keyword list and requires whitespace or a string boundary on both sides. "DROP(" or "DELETE;" slip through, and so does every statement-level keyword outside those five. I am switching to \b word boundaries so punctuation counts as a delimiter. I am also widening the list to the other statements the report queries should never contain: ALTER, MERGE, TRUNCATE, EXEC/EXECUTE, permission changes, INTO, backup/restore, DBCC, BULK, the OPEN* rowset functions, WRITETEXT/UPDATETEXT, and any sp_ or xp_ procedure prefix. Word boundaries mean column names like "updated_at" still pass. But a plain identifier such as "Into" or a column literally named "Merge" will now be rejected, and that is worth a test. Tests should cover each keyword, the punctuation-adjacent forms, and harmless SELECTs that must still pass.

In the container setter, a null Parameter2 now calls _Container.Remove(key) instead of writing a null entry. In that branch ResultValue is not assigned, so callers get whatever it held before. I should confirm that is acceptable for the List & Label function result. A test should assert the key is gone after a null set and that non-null sets still return the value.